NetworkController is hard to read in a few places. Locals have cryptic names: the master-server socket is just `s`, and each client in the lobby list is `packet_c`. There is a throwaway `vpos` copy in the trap-effect cleanup. The delayed next-turn check passes a bare `1` where a game phase is meant, and one comment only restates the code. I want these spots to say what they mean, matching the naming cleanup going on in the neighbouring scripts, without changing any networking, lobby or turn behaviour.

Three methods ask the master server to create a server: custom singleplayer, stored-progress singleplayer and multiplayer. Each opens a TcpSocket to `ip` on `masterServerPort` and sends its creation packet. It then reads one line, splits it on ':', closes the socket, parses the port from the second field and enqueues JoinServer on the main thread. In all three the socket is called `s`. That name says nothing, and it reads badly next to `gamesocket`, which is the connection that actually matters later. I'll rename it `masterSocket` in each block so it's clear this is a short-lived conversation with the master server. The multiplayer block also carries a comment saying the literal 4 is passed as the third constructor argument. That is exactly what the call already says, so I'll drop it rather than keep a comment that explains nothing about why.

It's tempting to go further and pull the three near-identical socket blocks into a shared helper. The same goes for reshaping the error handling around `int.Parse(server_data[1])`, which throws if the reply has no colon. I'm deliberately not doing either here. Both would change control flow and make this harder to review as a pure readability pass. A rename keeps every line doing what it did before.

In the client-list handler, the loop variable `packet_c` becomes `client`. Every use follows: the username used as the display name, the attempt to parse it as a card id, the ready flag, and the arguments to setClientInfo. The surrounding comments stay. They say rows aren't cleared, so a repeated list adds duplicates, and that the ready flag is set before setClientInfo. I'm not touching that duplicate-row behaviour. The ordering of isReady before setClientInfo must stay as it is.

In the trap-effect removal, the loop copies `entry.Value` into `vpos` only to call Equals on it once. GameMenuController's `trap_effects` maps GameObject to Vector2, so comparing `entry.Value.Equals(position)` directly is the same comparison without the extra name. The destroy-and-collect logic into `toDestory` is left alone, misspelling included, since renaming it isn't needed for this.

The one change that could alter behaviour is in the coroutine that waits a second and then, if it's the local player's turn, calls RequestNextTurnIfPhase(1). The `1` stands for a phase, and GameMenuController already tracks `currentPlayerPhase` as a `Phases` value starting at DRAW_PHASE. Passing `(int)Phases.DRAW_PHASE` says what's meant and keeps the existing int parameter, so I don't have to change GameMenuController's method signature. Before committing, I need to confirm that DRAW_PHASE's numeric value really is 1 in the enum. If it isn't, this would quietly change which phase triggers the automatic next-turn request. If the values differ, I'd pick the member whose value is 1, or leave the literal and revisit.

Other scripts get the same kind of tidying: clearer local names, inlined temporaries and redundant namespace qualifiers removed. None of that affects this file's calls. For verification, nothing here should change observable behaviour. A test would pin down three things. First, a "host:port" reply from the master server still leads to JoinServer with that host and parsed port. Second, a client list still yields the same UserInfo entries, including card-name substitution for numeric usernames. Third, the delayed turn coroutine requests the next turn only when the current phase matches the one that the literal 1 stood for before.